The cloud job test suite has a test that checks a profile department update shows up in the cloud team list. It does not belong there and should go, so that the cloud test class only covers behaviour that is meant to stay part of it.

Profile_department_update_reaches_the_cloud signs in the owner and calls AuthService.UpdateProfileAsync with the cloud user id, an empty password and a random department. It then reads PermissionService.GetTeamMembersAsync and asserts that the owner's Department matches. The empty password relies on an assumption noted in the test's comment: that this mirrors the profile page's Save, because the desktop sign-in does not keep the password. I am dropping the test from CloudJobTests and leaving its neighbours alone, including Announcements_and_version_come_from_the_cloud_data_files.

Because nothing else in this file changes, I need to check two things. First, whether the AuthService and PermissionService usings are still needed here. Second, whether another test already covers the department update, or whether that coverage is being given up on purpose. Removing only this test is probably the narrowest step. Rewriting it, for example to stop relying on the empty-password assumption, would keep a check that apparently no longer belongs with the cloud job tests. The remaining tests should still build and pass unchanged.